The BPIN project model carries two fields, ProjectName and FinalTerm, that the BPIN grid no longer uses. Several other marketplace models keep similar unused value nodes. Remove these dead fields so each model describes only what the grid shows: year, entity, resources, result and term. That keeps serialized state and the model tree free of values nothing reads.

Today the BPIN project model's constructor registers ProjectName and FinalTerm as child nodes alongside Year, Entity, Resources, Result and Term. Each is a StringValueNode. The summary comment also lists name and final term among the details the grid shows. Those two values are no longer part of the grid, so they are dead weight. They get built and attached to the node tree, and probably serialized and round-tripped, with nothing consuming them. The fix is to drop both the properties and their AddChildNode calls and to update the summary comment. Leaving the nodes registered and just ignoring them would keep the mismatch between the model and the grid.

This belongs to a wider cleanup. Other models lose unused nodes as well, such as the SIIF balances, the guarantee commissions and the tender publication flags. Before deleting anything I still need to search views, scripts and mapping code for ProjectName and FinalTerm on this model, since any binding to them would break or fail silently. A test should check that the model's child nodes are exactly BPINCode, Id, IsSelected, Year, Entity, Resources, Result and Term, plus any other existing nodes it keeps.